The wizard controls have no names, so an automated test cannot find a field by its form position (for example "56.1" or "6") and drive the PIT wizard end to end. Every input, including the tak/nie answers for PIT-36 questions 56–58, should be findable by its position number.

For questions 56, 57 and 58 I build a pair of unnamed radio buttons, shift the second one to Left 60 afterwards, put both in a Panel, and register that panel through Dodaj under nr + ".1". Dodaj is about to start setting pole.Name from numerPola. If I keep passing nr + ".1", the panel gets that name. The "tak" button has to carry that same name for Controls.Find to pick the answer, so Find would return the panel first, or a mix.

So I name the buttons nr + ".1" and nr + ".2" and register the panel under plain nr. I set Left = 60 in the second initializer rather than after creating the pair. I also give both buttons Width 55, which probably keeps the first button from spreading under the second at the default width. The pola entries for ".1" and ".2" still point at the buttons. Dodaj also fills Wszystkie, so the panel's key there moves from nr + ".1" to nr. Any lookup of Wszystkie by "56.1" still needs a look. A test should pick "tak" or "nie" by name and confirm the answer reaches the document.